The Google sign-in placeholder uses a client id with uppercase letters and underscores. It is also used inside the Android redirect URL scheme, and a URL scheme cannot contain "_". So the sample's redirect scheme is invalid as written. The placeholder should be a valid scheme, and it should stay identical between the shared auth setup and the Android interceptor activity.

Today TortezoMobileAuth.InitGoogle gets "YOUR_GOOGLE_CLIENT_ID.apps.googleusercontent.com" as the client id. Its redirect is "com.googleusercontent.apps.YOUR_GOOGLE_CLIENT_ID:/oauth2redirect". The Android CustomUrlSchemeInterceptorActivity declares the same string in its DataSchemes. The underscores make that scheme illegal. Uppercase is probably a problem too, since schemes are usually matched in lowercase. I could leave the placeholder and add a note telling people to substitute it. But a sample should be valid out of the box, so I'm switching to a lowercase, hyphenated placeholder, "your-google-client-id", and noting in the comment that a scheme takes no "_".

The client id, the redirect scheme and the IntentFilter DataSchemes must all change together. Any mismatch means the browser redirect never reaches the activity. The Facebook and Twitter placeholders aren't used as schemes here, so I'm leaving them alone. A useful check is to assert that the scheme part of the Google redirect equals the activity's DataSchemes entry and contains only scheme-legal characters.